When no one has subscribed to Finished or Updated, finishing a request or reporting keyword progress throws a NullReferenceException, and that crashes the worker thread. Raising these events should quietly do nothing when no listener is attached. Callers should not have to subscribe just to avoid a crash.

In this class, the request method stores the result of request.Get<Video> in Result and then calls Finished() directly. A C# event with no subscribers is null, so the call throws whenever no one has subscribed. The summary comment on Updated also says it is never raised here. The other file raises Updated from CheckVidOnPage1NoThread after each keyword, so that comment is stale. That file has the same bare this.Finished() calls in several methods, plus a bare Updated() call in CheckVidOnPage1NoThread, and they need the same guard.

I'll put a plain null check before each invocation, matching the existing style. I won't add dummy empty handlers to every event. The behaviour stays the same when a request throws: Finished is skipped, and listeners still hear nothing on failure. A test should run each method with no subscribers and expect no exception. It should also check that a subscribed handler still fires, once per keyword for Updated and once at the end for Finished.